The click-through override in this control's WndProc checks the window message and activation result with bare numeric literals and relies on Japanese comments to explain them. It should read with named Win32 values, like the rest of the native interop code, without changing behaviour.

Right now, after base.WndProc runs, the override checks three things: that clickThrough is set, that m.Msg equals 0x21, and that m.Result.ToInt32() equals 2. If all hold, it replaces the result with new IntPtr(1). The comments say these are WM_MOUSEACTIVATE, MA_ACTIVATEANDEAT and MA_ACTIVATE, but the numbers themselves carry no meaning and could drift from the comments. I want to swap each literal for the matching member of NativeConstants rather than declare private constants in this class, so each value is defined once. No other file is changing, so I need to check that NativeConstants already defines WM_MOUSEACTIVATE as 0x21, MA_ACTIVATEANDEAT as 2 and MA_ACTIVATE as 1.

I also need to check the types of those members. They must compare cleanly with the int from m.Msg and from ToInt32(). MA_ACTIVATE must also fit an IntPtr constructor.

A test should pin down three cases. With clickThrough on, a WM_MOUSEACTIVATE whose base result is MA_ACTIVATEANDEAT comes back as MA_ACTIVATE. Any other message or result is left alone. With clickThrough off, nothing is rewritten.